The ASF XML generator labels build elements with an outdated set of build types and subtypes. Help entries, compiled C and assembly sources, distributed non-compiled files, linker scripts and `.inf` files all carry labels that no longer match the classification used elsewhere in the metadata generator. Include paths and module types are also being brought in line. The generated descriptor should classify every file and help entry under the current scheme, so that the output stays consistent and anything reading it interprets each element correctly. Existing behaviour should otherwise stay the same: extension matching ignores case, and a getting-started entry is always emitted.

Today the generator builds help elements in two steps. If the manifest's Documentation is non-empty, it adds one element typed Doc. It then always adds a GettingStartedGuide element, using an empty path when the guide is null. Both elements carry the Help subtype. For ordinary files, the extension switch starts with a Normal subtype. Compiled `.c` files become CFile and compiled assembly becomes AsmFile. Anything not compiled becomes File with a CSourceCode subtype, even when it is not C source at all. `.lds` files become LinkerScript with a LinkerScriptMemoryRegions subtype. `.inf` files become File with an AVRXplorerFlagFile subtype. The default branch also falls back to File with CSourceCode.

The build type and subtype vocabulary is being reworked across the generator. In other places, include directories now use IncludePath and the module element uses the Application module type instead of Normal. This file still uses the old names, so it has to move to the same scheme. The mapping I want is as follows. Online documentation becomes OnlineHelp and the getting-started guide becomes OfflineHelp. Compiled C becomes CSource and compiled assembly becomes AsmSource. Every non-compiled file becomes Distribute with the File subtype. Linker scripts become LinkerConfig with the Script subtype. The starting subtype becomes None.

I could keep the old members as aliases, or add a translation layer at the point of serialisation. That would leave two vocabularies side by side and invite drift. The change in the other files shows the enums themselves are being realigned, so I map directly at the places where elements are created. The old subtypes were also misleading: CSourceCode was stamped on headers, assembly files and unknown extensions alike. A single File subtype under Distribute describes these files more honestly.

`.inf` files lose their dedicated flag-file subtype and now look exactly like any other distributed file. I need to check whether anything downstream relied on AVRXplorerFlagFile to pick those files out. If something did, it will probably need another way to recognise them. The switch has a middle case whose compile branch I am not changing directly. I still need to confirm that its compiled type exists in the reworked enum, otherwise the build will break there.

The existing edge cases should carry through unchanged. Extensions are lowered before matching, so `.C` and `.S` still take the C and assembly branches. A file with no extension still lands in the default branch. An empty Documentation string still produces no help element. A null getting-started guide still produces an OfflineHelp element with an empty path rather than being dropped. The subtype start value of None matters because the compiled C and assembly branches never set a subtype, so None is what they will carry.

Tests should cover the mapping for each extension in both compile and non-compile modes, including uppercase extensions and a file with no extension. They should check that `.lds` yields LinkerConfig with Script, and that `.inf` and unknown extensions yield Distribute with File. For help, they should assert that a non-empty Documentation gives an OnlineHelp element. They should also assert that a null guide still yields exactly one OfflineHelp element with an empty path, and that both help elements keep the Help subtype.